The hangar tests never check two things around a ship upgrade. Nobody verifies that the upgrade lasts as long as the rules say. Nobody checks that the ship's own starting skin and part are still in the player's tuning inventory once the upgrade is finished and new parts are fitted. Either regression could go unnoticed, so both should be pinned by the existing hangar tests.

The upgrade test clicks OnStartUpgrade and then checks three things: the ship is UPGRADING on both client and server, upgradeSku is "ship_fighter_2", and soft currency is spent on both client and server. It never looks at the timing. In ShipData, startUpgradeTime is set from GetServerTime and endUpgradingTime is server time plus timeToUpgrade. I will make that addition explicitly double, so the end time is plain time arithmetic. The test should assert that end minus start equals 120, the rules' upgrade time. Using the difference avoids depending on the actual server clock, which changes from run to run.

The later tuning test already checks that part_fighter_red is fitted and that part_fighter_red and skin_fighter_gold each have an amount of 1. It says nothing about the items the ship had before. The worry is that fitting new items, or the upgrade itself, silently drops skin_fighter_1 or part_fighter_1 from inventory. So I add assertions that each is still held with an amount of exactly 1. That value also catches a duplicate grant, not only a loss.